The test host cannot yet bring up enough of the logged-in home page for the new journey tests. These tests cover the mini-games opened from the games menu, the Administration screens (research, services, staff) and the fleet and planning screens, all reached through the Transition Popup. Some home-page objects those screens depend on are not started. Scene data that lists an array of plain serializable data classes, rather than components, is also rejected as missing. The host should run those objects and accept such arrays, so that these journeys work from a real login.

The host keeps a fixed list of home-page object names, probably the ones it starts after login. It also reads a scene data file line by line. For an "array Class.field=A,B" line, it resolves each element name against `types`, first by FullName, then by Name. If any element stays null, the whole line goes into `_missing` and is not registered. The new tests open screens through `AMPopupManagerLink.OpenTransitionPopup` and the popup openers. Those screens probably rely on objects the list does not start yet. I add ObjectiveManager and AgendaButton next to RewardPopupManager, and CacheHandler, IAPHandlerV2 and ResourcesUpdater after MessageCountUpdater. I still need to check that each one starts cleanly under the host.

The array problem is in the lookup. `types` probably holds only component types, so a [Serializable] class such as ListData, which a scene object keeps in an array field, never resolves. I don't want to widen `types` itself, because other code probably relies on it containing components only. Instead I add a last fallback: when both lookups fail, ask the AirlineManager assembly with `GetType(name)`. That call matches only the exact full name, including any namespace, and nested types need '+'. If it returns null, the element is still null and the line still goes to `_missing`, so typos are reported as before. Loading the assembly happens only on this fallback path, so its cost is small.

A test should load scene data whose array names a serializable class by its full name. It should check that the array is registered through `Resources.RegisterArray` and the line is not in `_missing`. The journeys themselves should also pass: the slot machine labels, the research budget figures and the fleet screens.